When one user's profit sync fails and the transaction is rolled back, the code drops the context's tracked entities by walking every entry and marking it detached. This loop is repeated across many catch blocks. Each of these resets should become one clear, uniform call, so the intent is obvious and the unneeded EF Core namespace imports can go.

In the catch block for the 助利宝 profit sync, the code logs the failure and rolls back the transaction. It then loops over service.ChangeTracker.Entries().ToList() and sets each entry's State to EntityState.Detached. This way the failed user's pending changes are not sent with the next group's save, and the user is kept out of later rounds through the failed filter string. The loop works, but it is noisy. It is the only reason this file imports Microsoft.EntityFrameworkCore, and the same loop is copied into many other catch blocks across the project. ChangeTracker.Clear() does the same thing in one call, detaching every tracked entity, so I'm using it here and everywhere the loop appears.

Once the loop is gone, the using for Microsoft.EntityFrameworkCore can probably be dropped here, because EntityState was its only visible use. I still need to confirm that nothing else in the file depends on that namespace, such as async query extensions. A test should check that after a forced failure, the next user's save writes only that user's rows and leaves nothing from the failed attempt.